The host app's validation runner still checks validation results against outcome kind names that the outcome kind enum apparently no longer uses for these cases. A completed run and a run whose engine is missing should be told apart under their current names. A completed run keeps its report and metadata. A failed run of this exact run that gave a reason keeps its verdict. Anything else is reported as a plain failure, never as a pass.

The method that finishes validation in the app compares `kind` against `ValidationOutcomeKind.DetectorUnavailable` and `ValidationOutcomeKind.Verdict`. Those comparisons decide three things. The first is whether a failure is "known", which needs this run's serial to match `_vm.AgentCompletedRunSerial`, a `RunFailed` verdict and a non-empty reason. The second is whether the report and `_vm.AgentMetadata` are kept. The third is what the `[agent]` note prints. The enum's current members for these cases are probably `EngineMissing` and `Completed`. If so, the old names either no longer build or point at the wrong cases, and a normal completed run could be stripped and downgraded to Failed.

I only swap the member names and leave the logic as it is. `DetectorUnavailable` maps to `EngineMissing`, and every `Verdict` check, all three of them, maps to `Completed`. Missing one would make the note, the metadata and the report handling disagree. The comments still speak of a "detector failure". That wording likely still reads fine, but I should look at whether it needs updating. I also need to search the project for any other uses of the old names. A test should pin down four cases. A Completed outcome keeps its report and metadata. EngineMissing with a reason from the current run keeps its RunFailed verdict. EngineMissing from a stale serial, or with an empty reason, becomes Failed. Every other kind drops the report and never comes back as a pass.